When a table has several name-type fields (TYPE 3), the field chosen as its display name ignores the configured SORT order and effectively goes by ID alone. The intended rule is to pick the lowest-SORT name field, using ID only to break ties. That way the configured ordering actually decides which column is shown for foreign-key lookups and list name columns.

Where the code picks the "name" field for a table, it chains OrderBy on SORT (via ToInt) with a second OrderBy on ID. That second OrderBy re-sorts the whole sequence by ID. LINQ's OrderBy is stable, so SORT only survives as a tiebreaker among equal IDs, and IDs are probably unique. The upshot is that FirstOrDefault(p => p.TYPE == 3) returns the TYPE 3 field with the smallest ID, whatever SORT says. The intent is clearly primary by SORT, secondary by ID, which is what ThenBy expresses. I could drop the ID key or reverse the calls, but ThenBy keeps both keys in the intended priority with the least disruption.

The same pattern appears twice here: once for foreign-table name columns built into pager.FieldIDS, and once for ncolcode. It also appears in at least two other Business files, one resolving main_field for composite titles and one resolving namefield for a value lookup. All of them should change together so every place agrees on which field is the name. SORT values that ToInt turns into equal numbers still fall back to ID. A test should set up two TYPE 3 fields where the lower-ID one has the higher SORT, and assert that the lower-SORT field is chosen.